The Audioscan network scan has two problems. An invalid "from" or "to" IP address in the user preferences makes the scan thread die without ever signalling completion, so callers wait forever. Separately, the list of found REM tools is rebuilt on every enumeration, which gives new tool instances each time. The scan should always finish, and the found tools should stay the same objects.

Right now the scan thread reads the address range from AutoRealEarAccessUserPreferencesFacade and calls IPAddress.Parse on both ends. The existing comment already says Parse throws on a bad address, and that ends the thread before NetworkScanner_onDone runs. I'll switch to TryParse on both values. If either one fails, I call NetworkScanner_onDone(null, null) directly and return, so the usual completion path runs. That path has to cope with a scanner that was never created in this case. The completion handler currently calls _networkScanner.getServerList() unguarded, so I'll check for null there and return an empty List<AudioscanRemTool> instead. I also need to check that any other code onDone reaches tolerates the null sender and args.

The second problem is in the tools query. It is a lazy Where/Select, so each enumeration re-runs it outside the lock and creates fresh AudioscanRemTool objects. Reference identity between enumerations is lost, and the scanner's list is read again later. Adding ToList builds the list once, under _lockScanThread. Tests should cover two cases. First, a malformed address in either preference still reaches completion and returns an empty tool list. Second, enumerating the result twice yields the same instances.